The toggle that switches the order volume field between units and lots no longer fits how the volume field is configured elsewhere, so the form stops building. Toggling should convert the current volume into the other display, show it with the right units or lots formatting, and keep the choice saved, as the volume menu entries do.

The toggle handler has two branches. When it falls back to units, it sets displayTradeSizeAs to 0, logs and saves, then converts lots to units with GetOrderUnitsFromLots. Otherwise it takes displayTradeSizeAsToggle, passing -1 when that is null, and converts units to lots with GetOrderLotsFromUnits. Both branches call ConfigureOrderVolumeField with the named arguments refreshControlPairs and justLock. The volume menu handlers now call it as ConfigureOrderVolumeField(currentVolumeUnits, false). That suggests the method's second parameter is probably a save flag and the old names are gone, so these named calls won't resolve. I still need to confirm the exact signature.

I'll keep the conversions as they are and pass save: true in both branches, since the toggle is a user choice that should persist. The units branch will pass isloadValueUnits: true and the lots branch false, matching what justLock did before. I could add an overload that accepts the old names, but that would leave two ways to do one thing. A test should toggle units to lots and back, then check that the volume value round-trips and that displayTradeSizeAs matches the toggle. It should also cover a null toggle, which passes -1 as the mode.